The MD5 helpers in M5CalcFiles store their hash output in a local variable named retVal. The name implies it is the method's return value, but the method actually returns the Base64 string. The local should get a descriptive name so the methods read clearly, with no change in behaviour.

There are two hashing helpers. One takes an opened file stream and the other takes a byte array. Each creates an MD5CryptoServiceProvider inside a using block, calls ComputeHash, and then converts the result with Convert.ToBase64String. In both methods the raw digest is held in a local called retVal. That name is misleading. In the stream version the value actually returned is returnValue, so a reader sees both retVal and returnValue and can mistake which one leaves the method. In the byte-array version, retVal is an intermediate that is never returned.

I will rename the local to hashBytes in both places and leave everything else alone: the using block, the Base64 conversion, and the Flush and Close calls on the stream. The rename is only local, so no callers need to change. A quick check that a known input still produces the same Base64 MD5 string is enough to confirm the behaviour is unchanged.